In Store_Manager, the methods that show the selected plane's accessories and re-enable the selected plane on back both query the saved "selected_plane" preference again on every loop pass. That lookup should happen once per call, so toggling stays cheap and reads more clearly, with identical visible behaviour.

Today active_plane_acessaries walks plane_acessaries, and enable_plane_OnBack walks planes. Both call SetActive(i == PlayerPrefs.GetInt("selected_plane")) inside the loop, so the preference is read once per element. The value cannot change partway through the loop, so every read after the first is wasted work. It also hides the fact that each loop just compares the index against one fixed number.

I'll read the preference once into a local selected_plane at the top of each method and compare i against that. A shared field or a helper could avoid the duplication, but a cached field could go stale when another screen writes the preference, so a fresh read per call is the safer choice. Behaviour stays the same: exactly the element at the stored index becomes active. If the stored index is out of range, every element ends up inactive, as it does now. A test should set "selected_plane" to a few values, including an out-of-range one, and check the active state of each element in both arrays.